The on-screen phone looks wrong. The programmable keys start at the left edge of the control, so nothing looks like the handset side of a real desk phone. The keys are also so narrow that many labels get cut off. I want the keys to sit to the right of a handset area, in their usual two columns, with add-on module columns further right. The keys should be wider so their text fits. The display lines at the top should span both the handset area and the key columns, and the control should grow to fit.

Right now the constructor of IPhoneControl places everything from the left margin. Each key's left edge is GAP plus its column times KEY_WIDTH plus GAP, with KEY_WIDTH at 64. The overall phoneWidth is GAP plus one KEY_WIDTH-plus-GAP step per column. The three display labels, lblName, lblText and lblTime, start at GAP and are two keys plus a gap wide. There is no space for a handset, and 64 pixels leaves little room for a key's label.

I'll add one fixed horizontal offset for the phone body, 300 pixels, and widen the keys to 80. The offset goes into the key X position and into phoneWidth together. That keeps every column's spacing the same and shifts the whole key block right. The add-on module columns use the same column formula, so they move with it and keep their place to the right of the main keys. The display labels stay anchored at GAP. Their width grows by the body width so they still end at the right edge of the second key column. Vertical placement is unchanged: rows still start below DISPLAY_HEIGHT, and the add-on row count is worked out as before.

I considered a per-subclass offset or a separate panel for the keys. Either would touch every derived phone class. One constant in the shared layout is simpler, and key lookup by Tag keeps working because only bounds change. I still need to check where phoneWidth ends up. It is probably the control's Width, and whatever hosts the control in frmMain may need to size itself from it. I also need to check how the handset image, if any, gets drawn in the freed area.

A test should pin down layout, not just text. Key 1 should sit at BODY_WIDTH plus GAP. The second column should start one key width plus a gap later. The display labels should be as wide as the body plus two keys and a gap. With the add-on module, key 25 should land right of the two main columns. Existing tests that find keys through their Tag should pass unchanged.